In `run123AnimNowFun` on `EndPoint`, the countdown textures "one", "two", "three" and "go" are each looked up once and stored in a field. The sizing call then reaches the same texture again through its GameObject (`x.gameObject.guiTexture`) instead of using the stored reference. This is wordy, does extra component lookups, and makes the four blocks harder to read. The sizing math and the resulting layout and animation should stay exactly the same.

Each of the four blocks assigns a field such as `one` from `GameObject.Find("one").guiTexture`. It then passes `one.gameObject.guiTexture.pixelInset.width` and `.height` to `guiControl.buttoncalculations` along with 1280 and 480. After that it sets `pixelInset` on the field using `guiControl.ydashval` and `guiControl.zval`. Going from the GUITexture to its GameObject and back to the GUITexture should give the same component the field already holds. The round trip adds only an extra lookup and noise.

So I read `pixelInset.width` and `pixelInset.height` straight from `one`, `two`, `three` and `go`. I leave the `GameObject.Find(...)` calls as they are. The literal 1280 and 480, the order of calls, the new `Rect` built from `Screen.width`, and the `iTween.MoveTo` that uses `go.gameObject` all stay the same. Caching the components earlier, say in Start, would be a bigger change in behaviour, so I am not doing it here.

On edge cases, the values read should match as long as the GameObject has just one GUITexture. If `Find` returns null, the code already throws at the `.guiTexture` access, before the changed expression runs, so that failure path does not change. A check should confirm that the four textures get the same `pixelInset` sizes as before and that the countdown tween still starts on "go". I make no changes to other files.